Several test classes each carry their own copy of the same helpers: a command sequence that wins a chapter, a flattener for mixed command lists, and setup for a player whose save already holds given prefs. The copies have started to drift. One shared version of each should live on the test harness's process class, so every test uses the same definition.

Today WinTests holds its own WinChapter array, built from a shot and three "key n" level ends. Another test class rebuilds the same sequence from its Shot array, and also keeps a Cmds flattener and a Player helper with an optional prefs argument. A third class keeps an identical flattener called Seq, and its Saved helper writes playerprefs.json by hand. One WinTests test also creates the data directory and writes the file inline. These copies are the same logic under different names. I'll move them onto GameProcess as statics. WinChapter keeps the literal sequence. Cmds treats each part as either a string[] or a single string. WithSave creates DataDir and wraps the given members in braces before writing playerprefs.json.

WithSave always writes a file. The call sites that used Player() with no prefs should therefore just use new GameProcess(), which probably starts as a fresh player. Saved becomes a thin wrapper around WithSave, and the inline setup in the style-switch test uses WithSave too. After that, the System.IO usings that are no longer needed can go. The existing tests should still pass and keep pinning the behaviour: the pref values they check and the screens they capture after winning a chapter.